Every control that takes the UI subscription proxy has to spell it IUISubscriptionProxy.IUISubscriptionProxy, because the namespace and the interface share one name. That is clumsy, and it makes it harder for a test project to write its own proxy and hand it to the controls. The controls should accept the proxy by its plain name.

Today this graph control imports the IUISubscriptionProxy namespace, yet both the m_iuiSubscriptionProxy field and Subscribe still have to qualify the type fully. Inside the control, the bare name resolves to the namespace and not to the interface. The other controls that take the proxy have the same problem, such as the job panel that passes it on to JobTree and ButtonPanel. I could add a using alias in each file, but that only hides the clash in the files that get one. Anyone else who implements the interface, a test proxy for example, would still have to fight the namespace name. So I'm moving the interface into a namespace these controls already use, and then the plain name resolves everywhere.

With that done, the using IUISubscriptionProxy lines go, and the field and Subscribe signatures use the short name. One file also imports a Helpers namespace. I need to check whether PopupWindowHelper still resolves once that import is dropped, since it has probably moved along with the interface. A test should implement the interface in a small proxy and subscribe a GraphTool to it. It should then check that one observation subscription is recorded, that the values it fires land in the channel, and that the layout saved to XML loads into a second tool.